The dark-screen overlay script for the match-3 board is hard to read. It compares booleans against a local `gameCursorBool` that is always true. It stores zero in a throwaway variable before assigning a position. Its names are vague: `ray1` for the pointer ray, `timeTime` for the time since level load. Anyone changing the pause button or the timing windows has to decode these first. I want the script tidied so the flag checks and names say what they mean. Behaviour must stay exactly the same: timings, the pause hit box, sounds, and when the game counts as over.

Right now `Update` and `btnPauseFunc` each declare a local `gameCursorBool = true`. Every check that a flag is true is written as `x == gameCursorBool`: `match3.darkScreenLock`, `soundOnce`, `animLock`, `match3.noMoreMoves`, `escPressed`, `m3_window_howPlay.howPlayHint`, `match3.endLevel`, `match3.addMode`, and `click` in the mouse-up branch. The local is never reassigned, so each comparison is just the flag itself. In `Start`, `var zero = 0` exists only to be written into `darkPos.y`. The field `ray1` holds the camera ray for the mouse position. The local `timeTime` holds `Time.timeSinceLevelLoad` for the frame. Neither name says what it holds, and `gameCursorBool` suggests something about a cursor that the code never involves.

This is readability only. There is no defect to fix. I want each boolean test to read as the flag. I want `ray1` to become `pointerRay` and `timeTime` to become `now`. The literal 0 can go straight into `darkPos.y`. Since `ray1` is a private field, I need to check that no other script reaches it. Being private, it probably can't be reached, but a quick search costs little.

I'm deliberately not restructuring the logic, even where it invites it. The hit-box test in `btnPauseFunc` repeats four times: once as a flat conjunction, once negated as a flat disjunction, and twice as nested ifs. The hover-off branch is also asymmetric. It uses strict `<` and `>` on three edges but `!(y <= top)` on the fourth. Pulling that into a helper or flipping the negated comparisons into positive ones could shift boundary behaviour by one edge. I don't want to reason through that inside a cleanup. The same goes for the `!(now <= a) && !(now - Time.deltaTime >= b)` window checks in the start sequence. Those deliberately test the frame interval so a long frame doesn't skip a window. I keep them in exactly that form, with the same constants (0.1, 0.5, 1.2, 1.5, 2.5, 2.8 plus `pauseLoad`) and only the variable renamed. The same holds for the 1.2, 2 and 5 second offsets from `lastTime`, the 5 second gate on the pause button, and the `levels.LevelTime + pauseTime + m3_timeLine.freezeTime` limit.

Edge cases to confirm. First, `now` is read once per frame before anything runs, as `timeTime` was, so the order of reads doesn't change. Second, `pointerRay` is still assigned at the top of `Update` before `btnPauseFunc` can run, so the button keeps using the current frame's ray. Third, the time-over block sets `soundOnce = true` and then immediately tests it. That test was always true before and stays always true. I leave that quirk alone rather than fold it in, because removing it isn't a pure rename. Fourth, checks already written as `== false` stay as they are. I'm only removing comparisons against the constant-true local, so there is no reason to touch them.

Nothing else should need to change. The public static fields keep their names and types, so other scripts reading `darkScreen.gameOver`, `timeLevelOut`, `escPressed` and the rest are unaffected. The existing comments about the hit box, the start sequence windows, the no-moves timing and the pause gating still describe the code accurately, so they stay as written.

For verification, I'd pin down behaviour a test or a manual play-through can observe. The start sequence should fire its three steps in their windows, including with a large `deltaTime` straddling a window. The pause button should highlight on hover, press on mouse-down inside the box, and arm pause only when released inside after a press inside. It should stay inert before 5 seconds and while another overlay is up. Time-over should fire once when time plus pause plus freeze is exceeded in timed mode with move-count off. Level-complete in `addMode` should delay its text by 3 seconds more than in normal mode.